When the gun fires, hits from the raycast are sorted by whole-unit distance, so two targets within the same unit of distance (say 2.1 and 2.9) can come back in either order. The nearest hit should reliably come first, so the right object is treated as hit.

The fire path casts a ray from weaponCam through the screen point and collects every hit with Physics.RaycastAll up to 100 units. It then sorts them with System.Array.Sort using Comparison. That comparer casts each distance to int and subtracts, so fractional parts are thrown away. Distances 2.1 and 2.9 compare as equal, and Array.Sort is not stable, so their order is arbitrary. The existing comments even admit this. Code after the sort probably relies on hits[0] being the closest, so a farther collider can win.

The fix is to compare the float distances directly with x.distance.CompareTo(y.distance). This also avoids the subtraction idiom entirely. I could scale the distances before truncating, but that only moves the rounding problem. I'll also update both comments to say the hits are ordered nearest first. The empty-hits branch is unaffected. A test should place two colliders less than one unit apart along the ray and check that the closer one is always first.